Two problems with the pads on the quiz master desk. After the desk re-initialises its teams, the first quizzer to stand is no longer reliably shown as first up: the wrong seat can get the first-up colour, or the jump winner label goes wrong. And changing the string settings in the seat setup dialog does nothing to the live pads until the program is restarted. Re-initialising should keep jump detection correct, and closing seat setup should apply the new string type and direction right away. Both need regression tests driven through the desk.

Today reInit calls team1, team2 and team3's init with the interface, string number and the closed-circuit and from-left settings, and the load handler calls reInit. So init runs at load and again on every later reInit. Each init probably hands the seats fresh pads that join the interface beside the earlier ones, while the old pads keep their places in the standing order. That would explain why the first-up seat comes out wrong once reInit has run more than once. Separately, the seat setup menu handler shows frmSeat and returns without touching the teams, so a changed string type never reaches the pads.

The code offers an obvious alternative: tear down the old pads and rebuild them on each reInit. That would mean unhooking them from the interface and rethinking the standing order, which is more work and easier to get wrong. Instead I want init to run once at load, and reInit to only push the settings onto the pads the seats already have, through the teams' setIsClosedCircuit and setIsStringIsFromLeft, and then refresh the displays. The seat menu handler then calls reInit after the dialog closes. One thing to watch is that the load handler must call init before reInit, or the setters would have no pads to act on.

In the test module, the seat test has to change a setting inside a modal dialog. answeringDialogs can already type a file name and press OK, Save or Open, but it cannot set a control. I'll give it an optional fill action that receives the dialog form and runs just before the button is clicked. Existing callers pass nothing and behave as before.

The tests should pin down both halves. FirstQuizzerUpAfterReInit opens the desk, calls reInit once more, and feeds two pad readings. It asserts that team 2 seat 3 shows quizzerUpColor1st and that lblJumpWinner reads "3/Team 2". SeatSetupReachesPadsWhenClosed uses the fill action to set ddlStringType1 to index 1, which the test comment calls Quiz Time for string one, from the right, where a set bit means a quizzer is standing. After the pad readings, team1 seat5 should be the jump winner and team1 seat1 should not be standing. That can only happen if the setting reached the live pads.